The first-person movement adjustment in the PlayerMove movement-control postfix checks the movement lock state against a bare `0`. That hides what "unlocked" means and can break if the game's lock values change. The check should use the game's named "free" lock state so it stays readable and robust.

The postfix `FirstPersonAdjustments` returns early unless the player is free to move. That means not in chat, not buffering, no targeted entity, no profession action, `_movementLockType == 0`, no `_lockControl`, and the tab menu closed. The `0` relies on the lock enum's underlying value for its unlocked member. It reads as a magic number and would silently mismatch if the game reordered or renumbered its lock types. The game exposes `MovementLockType.FREE`, so comparing against that member says what is meant and tracks the game's own definition. The behaviour stays identical as long as FREE is currently the zero value, which is probably why the bare `0` worked, though that is worth confirming.

I'm not touching the rest of the guard, and nothing else has to change for this. Separately, I'm building the Harmony instance from `modGUID` instead of a duplicated literal string. A quick in-game check would confirm the camera adjustments still run when the player is free, and are skipped during movement locks or with the tab menu open.